The tribute test only checks that tapping a tribute credits dollars and oil. It never checks that the tribute icons go away once collected. A tapped tribute could stay on the map after paying out and the test would still pass. The test should assert that the collected icons are gone.

Right now the test asserts that an OilTribuneScript exists. Then it taps whatever FindObjectOfType returns for DollarTribuneScript and waits three seconds. After that it checks only the counters and the saved values. It says nothing about what happens to the icons themselves. The collection behaviour, where icons fly to the counters and vanish, is part of the feature, so the test should pin it down too.

I keep a reference to the dollar tribute before tapping it. After the wait I assert that its gameObject is no longer activeInHierarchy. I check the flag instead of looking the object up again because the object is probably deactivated rather than destroyed, and FindObjectOfType skips inactive objects anyway. For oil I never tapped anything directly. The comment says one tap collects every tribute that is due, so after the wait FindObjectOfType<OilTribuneScript> should return null. The three-second wait is probably enough for the flight animation to finish, but I should check that against the animation's timing.